The fade-in scripts in Game.Misc use unclear field names. In AlphaSpawnUI, the working colour is called `_aux`, which says nothing about what it holds. I want names that say what each field is, so the fade logic is easier to read and maintain, with no change in behaviour.

AlphaSpawnUI caches the Image in Awake and copies its colour into `_aux`. OnEnable sets `_enabling`, zeroes the alpha and writes the colour back. Update raises the alpha by `_speed` while `_enabling` is set, and the fade stops once `_image.color.a` reaches 1 or more. The logic is fine. The problem is that `_aux` hides the fact that this field is the colour being faded. I am renaming it to `_color`, a plain identifier rename with no change in logic, which keeps the change easy to review.

The sibling AlphaSpawnMaterial uses the same pattern. It has `_aux` too, plus `_image`, which actually holds a Material, so it gets the same cleanup: `_material` and `_color`. Both classes then read the same way. The field stays private and non-serialized, so scenes and prefabs are unaffected. No test should change: enabling should still start the alpha at zero and ramp it until it reaches at least 1. Other places that use these names probably still need a look.